The avatar creator in the My Looks panel draws its sliders, but it is missing the rest of what players expect from a character maker. There is no way to step through the shape and style options (head, eyes, hair, hat, outfit, shoes, jewellery and so on), to pick a colour for each part from a row of swatches or fine-tune it, to roll a random hero, or to start from a few ready-made looks. The creator should offer all of these, with the same bright look as its other buttons. Picking a body type should keep the premade model, while any other edit switches to the custom body, as the BODY notice says.

Today the avatar partial of KingdomUI has the slider rows: each takes 56 units of height, a 20-high label, the slider at 24, then spacing. It marks avatarPreviewDirty when a value moves. Nothing there edits the enum fields or the colour fields of avatarDraft, so most of AvatarAppearance cannot be changed from the panel. The file also still imports UnityEngine.SceneManagement and UnityEngine.UI. This partial does not need them, so I will drop them while I am here.

For the options I want one generic row for any appearance enum, rather than a hand-written row per field. It reads Enum.GetValues, draws ◀ and ▶ candy buttons around a card that shows the current name, and steps with wrap-around: (index + step + length) % length, so both ends wrap. The enum names are PascalCase, so I put a space before each capital that follows a lowercase letter or a digit and upper-case the result; RoundBob reads as ROUND BOB. The row gets a switchesToCustomBody flag. Every row but BODY TYPE clears useImportedModel, the way the sliders do. BODY TYPE keeps the premade model, because the notice promises that. The row is 66 high: the label, 34-high buttons at 24, then spacing.

Colours get a row with a current-colour toggle and twelve swatches, skin and hair tones first and then brights. Twelve separate colour rows would be too tall with sliders in each, so only the row last touched, held in avatarColorSlot, opens hue, saturation and brightness sliders. The row writes through a ref Color that a slot switch returns, so one code path edits any field. One trap: RGBToHSV followed by HSVToRGB is not an exact round trip. If I rebuilt the colour on every pass, an open row would count as an edit, and that would quietly flip useImportedModel off. So I only take the slider values when they moved by more than 0.0005 in total, the same tolerance the slider rows use. Then a real change marks the preview dirty and switches to the custom body.

Randomize rolls every enum and colour. Body type stops before Dinosaur, since that premade model would hide every other roll. Skin is a lerp between a deep and a light skin tone, not a random hue. Eyebrows and facial hair take the hair colour so the face looks coherent. Presets start from a fresh AvatarAppearance so nothing of the previous hero carries over. "adventurer" is the imported Mira model; sky, candy and forest are custom bodies. Both write into the existing draft with JsonUtility.FromJsonOverwrite instead of swapping the reference, the way LOAD does. That way anything that holds avatarDraft keeps pointing at the live object.

The palette (magic violet, gold, primary pink, light text) goes in as static colours so the new buttons match the rest of the creator. avatarPillButtonAccent and AvatarCandyButton are used as they stand. DrawAvatarPanel still has to lay out these rows and wire the randomize and preset buttons. I still need to check that avatarColorSlot and the AvatarColorSlot enum cover all twelve slots the switch expects, including necklace as the default case.

Tests should pin down these points. Cycling wraps both ways. Cycling BODY TYPE leaves useImportedModel as it was, while any other row and any colour edit clear it. An open colour row with untouched sliders changes nothing. Randomize never yields Dinosaur and gives eyebrows and facial hair the hair colour. A preset resets fields the earlier look had set, and it keeps the same draft instance.